The beam section drawing code in the Kiris form still leans on an older global state holder and an older axis record type, apparently pulled in through a separate namespace. The rest of the project now keeps the current project, layer names and support path in one shared globals holder, and uses one axis type. The Kiris code should switch to those shared names so that there is one source for project settings and axes. Nothing visible should change: dimensions, layers, support lines and rebar layout must come out exactly as they do today.

The drawing helpers in this part of the form work out two inner positions, leftX and rightX, from the axis positions and the beam's S2BL and S1BR. They draw dimension lines whose text scales with project parameters 402 and 948, and vertical lines on layer slot 6 spaced by EtrAra1. DrawSpacedSegments does the same with EtrAra2. BuildAxisGroups gathers grouped axes through Utils.getGrupAkses and falls back to TryBuildAxes when the total length plus twice baseOffset2 is below parameter 347. All of this gets its settings from GlobalState.PRJ and GlobalState.LAYS, and its axes are typed as AksRecord.

The problem is the naming, not the logic. The project's shared state is meant to sit in ProjectGlobals, with CurrentProject, LAYS and SUPTPATH, and axes are meant to be CAks. The Kiris form probably got its old names through the Balon import. Keeping a second holder alive just for this form risks the two drifting apart, for example a project loaded in one holder but not visible in the other. So I am moving every reference over to ProjectGlobals and CAks and dropping the `using Balon;` import in the form's main file.

I could have added an alias, or a thin GlobalState wrapper that forwards to ProjectGlobals, so the Kiris files stay as they are. That would shrink the edit, but it would keep the duplicate name around, and the next person would have to learn both. A direct rename across the form's partial files is mechanical and leaves no ambiguity, so I prefer it. It also has to be complete. Signatures such as DrawSpacedSegments, DrawSection and CalculateRebarLayout take axes and must switch to CAks together with the fields axes and aksList and axisSettings.mainAxis. Otherwise the types will not line up. Utils.getGrupAkses fills a list by ref, so its parameter type probably already expects CAks or needs a look. The same goes for fCopyMainAxis.FormControls.mainAxis and the matcher predicate passed to list.First.

I have to keep every index and parameter code exactly as it is: layer slots 4, 5, 6, 13, 15 and 18, and parameter ids 402, 948, 347 and 840 with their accompanying character arguments. The constructor's use of UF for ElevationFactor and for the baseOffset scaling, ShowBkmTxt and useAilDesc must read from CurrentProject with the same meaning. One edge case is timing. If ProjectGlobals.CurrentProject is set up at a different moment than GlobalState.PRJ was, the constructor could read it before it is ready. That is worth checking where the project gets loaded. Another is that CAks needs to expose the same members this code uses, such as S1U and S2U. Those still need a look.

Other partial files of KirisForm and probably other Kiris classes also touch GlobalState. All of them need the same treatment, or the Balon import cannot go away. After the sweep, no reference to GlobalState or AksRecord should remain in the namespace, and it should build without the import.

For testing, the output drawing matters most. For a fixed project and a selected beam pair, the entities produced should match the output from before the rename: the same vertical lines on layer slot 6, the same dimension text values scaled by parameters 402 and 948, the same fallback to TryBuildAxes around the parameter 347 threshold, and the same rebar bend lengths from AderU_1 and AderA_1. A simple check that ElevationFactor and baseOffset equal the expected values for a known UF, for example a parameter of 50 with UF 1 giving 0.5, would catch a wrong project source.